The txtVNr field should take only digits, but holding Shift with a top-row number key passes the filter, so on many layouts symbols such as "%" or "!" can be typed into it. The field should reject shifted number keys and still accept plain digits, numpad digits and control keys.

Right now txtVNr_KeyDown lets a key through when the name of e.KeyCode matches the regex "[0-9]", or when the key code cast to char is a control character. Everything else gets SuppressKeyPress. KeyCode holds the physical key without modifiers, so Shift+D5 still reads as "D5" and passes. The character that lands in the box then depends on the layout: "%" on US, some other symbol elsewhere. The check reads key names, not characters, which is why it is open to this.

The smallest fix keeps the name test but also requires !e.Shift for the digit branch, and I update the comment to match. I could move the check to KeyPress and test char.IsDigit, but that is a larger rewrite. NumPad keys under Shift get rejected too, which is fine. The control-range branch stays as it is, so Backspace and Tab still work. Tests should show that D5 and NumPad5 pass, that Shift+D5 is suppressed, and that Backspace passes.